The parameter names of the private helpers `updateContentOfNode` and `checkinSingleNode` don't match the values they carry. The argument named `tmpFilePath` is used as the repository node path for logging, lock-token lookup, the extension check and the new-node set. The one named `nodePath` looks like a local file. `updatedFilePath` appears to be something else entirely, and `dependentsNode` is simply the node being checked in. This makes the check-in code easy to misread and easy to call wrongly. I want the names to say what each value is, with no change in behaviour.

`updateContentOfNode` takes a session, a node, three strings, the dependents array, a list of lock-token records and the `ignoreLocks` flag. Its fourth parameter, `tmpFilePath`, is passed to every log call and used as the key for `getTokenInfoFromList`. Its extension decides whether `setFMDependentProperty` runs, and it goes to `unlockNode`. It becomes the first argument of `CQNodeToken` and is the value added to `m_newNodePathSet`. That is the path of the node in the repository, not a temporary file.

The third parameter, oddly called `nodePath`, only lands in the last slot of `CQNodeToken` and in `PutNodeContent` after the node path. That makes it probably the local file whose content gets uploaded. The fifth, `updatedFilePath`, is only forwarded to `PutNodeContent` and never read otherwise. From its position it is probably a version label rather than a path, though I still need to look at `PutNodeContent` to confirm. `toBeProcessedNodes` is used only as the source for the token lookup, and `dependentsNode` is just the node being updated.

So the problem is naming, not logic. I'll rename the parameters in place and keep their positions. The third becomes `localFilePath`, the fourth `nodePath`, the fifth `versionLabel`, the node `node`, and the list `lockTokenInfos`. Then I'll substitute the new names at every use. I considered reordering the parameters so the node path comes before the local file, which would read more naturally. I'm rejecting that because every caller would have to be reordered, and a missed one would silently swap two strings of the same type. Keeping positions fixed means callers need no edits at all.

`checkinSingleNode` gets the same treatment. Its parameters already sit in node-path, local-file, label order, so I only rename them to `node`, `nodePath`, `localFilePath` and `versionLabel`. I'll keep passing them to `PutNodeContent` in the same order, and use `nodePath` in its logs and in the stack-trace log in the catch block. The call from `updateContentOfNode` keeps the same argument order, so its meaning is unchanged.

The risk is a mechanical slip. With three string parameters, one wrong substitution would compile cleanly and still send a local path to the lock lookup, or a label to the upload. I'll check each use against its old counterpart. The log calls, `getTokenInfoFromList`, the extension test, `setFMDependentProperty`, `unlockNode`, the first slot of `CQNodeToken` and `m_newNodePathSet` must all get `nodePath`. The last slot of `CQNodeToken` and the third string to `PutNodeContent` must get `localFilePath`. The string after that must get `versionLabel`. The control flow stays exactly as it is: the token check when locks are honoured, the lock/unlock-menu escape, token recording only after a successful unlock, and adding to the set only after upload. I should also skim the callers to make sure the values they pass fit the new names. If one passes something else, the name is still wrong, and that's worth knowing.

A test should pin down that behaviour is identical. Given distinct values for node path, local file and version label, I'd expect several things. The lock-token lookup and the `m_newNodePathSet` entry use the node path. The recorded `CQNodeToken` holds the node path first and the local file last. The upload receives node path, local file and label in that order. Also, with `ignoreLocks` set, no token is recorded and no lookup happens.